The game's API component misbehaves in several related ways. When a scene loads a second copy, both copies stay alive and answer messages. Calling into options before they have loaded throws instead of reporting "not owned". A failed save is retried as a plain GET without its options, and one extra request goes out beyond the configured tries. Saving a purchase wipes the saved child progress of that option. Auto-saves and preload entries can stack up. The endpoints should use https. Saves, ownership checks and preloads need to behave predictably, and each save should happen once.

The singleton guard in `Awake` uses `m_Init`, which is an instance field. Every new `EndGamesAPI` starts with it false, so the `else` branch that throws out duplicates can never run. Each extra copy calls `DontDestroyOnLoad` and registers its own listeners. I want a static `s_Instance` that records the surviving instance. Comparing it with `null` also treats a destroyed instance as gone, because Unity overloads equality, so a fresh one can take over after the first is destroyed. The test should check that a second `MakeApi` while the first is alive returns null.

Retries in the web request coroutine are wrong. The `WWWForm` is built only inside the POST branch. The retry loop then always rebuilds `www = new WWW(url)`, which turns a failed POST into a GET with no body. The new request is also created before `tries` is checked, so the last failure fires one more request that nobody reads. I'll build the form once before branching and recreate the request the same way as the original: POST with `form.data` and `form.headers` when `request.PostData` exists, otherwise GET. I'll only do that while `tries < m_WebTries`. `GetPostForm` will now be called even when `PostData` is null, so I still need to check that it copes with that. The test should use a server that refuses the first save with `m_WebTries = 2`. It should see exactly two saves, both POSTs carrying the options body.

Merging user options replaces the stored entry outright. When the server answers with an option but no `Children`, the children saved earlier are lost. If the incoming `Children` is null, I'll carry over the existing entry's children before replacing it. A test should set progress on 137 under 201, then buy 201, and confirm that `Children[137].Progress` is still 0.5.

`m_Options` can be null before the first load. `OnHasOption` calls `ContainsKey`, and the base-option lookup calls `TryGetValue`, and both throw if it is. Both should just treat the option as missing. A listener that sets and queries option 200 early should then get "not unlocked" instead of an exception.

The start routine can run more than once. Each time it adds the `LoadType` entries to `m_Preloading` again and calls `InvokeRepeating("SaveUserOptions", …)` again, so saves multiply. I'll call `CancelInvoke` first and only add a preload type if it isn't already in the list. I considered adding a separate "already started" flag, but that would block legitimate restarts, for example after settings change.

In the options, news and leaderboard callbacks, `LoadFinished` sits outside the enclosing block. It therefore fires even on the path that doesn't handle a completed load. That probably signals preload completion before the data is there, or signals it twice. I'll move each call inside the block, after the success or error handling.

Finally, both API base URLs switch from http to https. A test server like the one in the retry test gets its URL passed in explicitly, so it isn't affected.